The battle UI still reaches into ModelBattlefield through accessors that the rest of the battle code no longer uses: ModelBattlefieldTargetList, ModelBattlefieldPlayer and ModelBattlefieldRoomDataManager. The view, result screens and controllers now read the battlefield through its sub-models. The game window should read from those same sub-models, so that the target panel, gold display and boss HP bar keep working and every caller agrees on one model layout.

During setup, UIGame gets data from three old accessors. It initialises mTarget from ModelBattlefieldTargetList and itemGold from ModelBattlefieldPlayer. It also takes the boss id from ModelBattlefieldRoomDataManager.GetBossId(). Elsewhere the battlefield has been regrouped into modelCastle, modelMilitary, modelBattle and a record model. ViewBattlefield, UIResult and the controllers already read through those. UIGame is one of the last callers on the old names, so I point it at the matching sub-model. Targets and the boss id come from modelCastle, and the gold source comes from modelRecord. The alternative is to keep forwarding properties on ModelBattlefield, but that leaves two ways to reach the same data.

I have to check that mTarget.Init and itemGold.Init accept the castle and record models. I also have to check that modelCastle exposes GetBossId(). Otherwise these calls won't compile, and the target or gold widget may need a new Init signature. The boss bar logic stays the same: it still looks up level 1 of TemplateMilitary and starts with current HP equal to maximum. A test should open a level and confirm three things: the targets list matches the castle, the gold shows the record's gold, and the boss bar carries the right name and max HP.